A firmware update that fails with FailCanReUpdate currently raises a separate OnReUpdateFW event, not OnUpdateFWFailed. Callers that only listen for OnUpdateFWFailed miss these failures. Both failure statuses should be reported through the single OnUpdateFWFailed event.

Right now the switch on the result of deviceControl.UpdateFW treats the two failure statuses differently. Fail raises OnUpdateFWFailed, and FailCanReUpdate raises OnReUpdateFW. Both return false. So a caller that only subscribes to OnUpdateFWFailed never hears about a recoverable failure. I want one failure signal. The simplest form is to let FailCanReUpdate fall through into the Fail case, so both raise OnUpdateFWFailed and return false. Success still returns true. Any other non-Success status still returns false and raises nothing, and I update the comment to say so. I prefer this to keeping both events and firing both, because then a subscriber to both would get notified twice.

With the raise gone, OnReUpdateFW has no use. The example program subscribes to it, so that handler goes too. Other callers or the event declaration probably need a look as well. A test should pin down four things: both Fail and FailCanReUpdate raise OnUpdateFWFailed exactly once and return false, Success returns true without raising it, and any other status returns false with no event.